The map editor throws out-of-range exceptions in several edge cases. Inserting a point between two trackpoints on a track with fewer than two points crashes. A trackpoint move that arrives after the track list has shrunk, for example from a double mouse-up, crashes at its very first access. Code that ends with an empty track list also crashes when it indexes the last track. These should quietly do nothing instead, and an aborted action should not leave a stray entry on the undo stack.

In the insert-point handler, the code pushes a clone of `TrackList[workTrackIndex]` onto `undoStack` and then works out neighbouring indices from `clickedTrackpointMarker.sequenceNr`. A midpoint needs two points, so on a track with zero or one points there is nothing valid to insert. I add a count check ahead of the undo push, so an impossible insert leaves both the track and the undo history unchanged. `moveTrackpoint` has a similar problem. It already has a guard against a track index past the end of the list, with a comment blaming a double mouse up. But that guard sits inside the position-changed branch, after the method has already written `p_oldPos` into `TrackList[p_punt.trackIndex]` and pushed the undo snapshot. A stale index therefore throws before it ever reaches the guard. I put the same `p_punt.trackIndex >= TrackList.Count` test first in the method. I keep the later check and update its comment, because it is not obvious that it tests the same variable.

Two places compute "the last track" as `TrackList.Count - 1`. One sets `workTrackIndex` and then checks the entry for null. The other is `updateNewTrackIndices`, which renumbers the last track's points. With an empty list both compute -1 and index out of range. The null check never gets a chance to help, so I add an explicit non-negative test in each place instead of restructuring the callers.

None of these guards cover a negative `p_punt.trackIndex` or `sequenceNr`. I have not checked that every caller keeps those in range. For tests I want three cases. An insert on a one-point track should return without an exception and with the undo stack size unchanged. A move whose track index equals the list count should return without touching the undo stack. Running the path that calls `updateNewTrackIndices` and sets `workTrackIndex` with an empty list should not throw.